The IFC proxy wrappers, starting with the IFCAggregate one, have cluttered cleanup code. The release routine compares the owned pointer through casts to IntPtr, and Dispose wraps each release call in a try/finally whose finally block is empty. This noise hides the real logic and makes every wrapper harder to audit. Simplify the cleanup while keeping release, finalizer and double-free behaviour exactly as it is.

ReleaseUnmanagedResources returns early when m_pOwnedObject is zero, but it checks this by casting the pointer through void* to IntPtr and comparing with IntPtr.Zero. On the disposing path it calls Module1.delete with 32 bytes. On the finalizer path it hands the pointer to Module1.mtd when Module1.qst() returns a host, and otherwise deletes it directly if Module1.qss() is true. At the end it resets the field to a casted zero. Comparing with null and assigning null is the same check and the same store on an unmanaged pointer. The (void*) cast in the delete calls also looks unneeded, because a typed pointer should convert implicitly, though I'll confirm that Module1.delete takes a void*. In Dispose, a try with an empty finally adds nothing, so I'll call ReleaseUnmanagedResources directly. I'm keeping the if/else on disposing rather than folding it into one call, so the change stays small.

The sibling wrappers for IFCRange, IFCAnyHandle, IFCFileOwner, IFCAPIProductWrapper and IFCAPITmpTrfSetter follow the same pattern and get the same edits. The ones with local pointer copies also drop their redundant aliases. A test should check that a second Dispose is a no-op and that the field ends up null after release.